A pet's skill kind, taken from the "isType" field of its JSON, is currently labelled with equip-effect and building-exploit names that don't describe it. The distinction is really active versus passive, and the code should say so, so readers and callers stop misreading how pets behave.

PetData's JSON constructor reads "isType" with JsonUtils.GetInt. A nonzero value maps to PetSkillType.EquipEffect, and zero maps to PetSkillType.BuilldingExploit. That second name is misspelled and, like the first, does not describe what the flag means. The EquipEffect branch goes on to read the "type" string and a scene value, and the refresh path calls RecordBackTime only for that kind. That behaviour is what marks an active skill, with a return time, set against a passive one.

I keep the mapping and behaviour exactly as they are. Nonzero still selects the branch that reads "type" and records the back time, and zero still skips it. Only the names change, to initiative and passive. Adding a second flag or reinterpreting "isType" would change semantics, which is not the goal. The enum definition and every other reference, probably in UI and PetMgr-related code, still need a look so they rename consistently. A test should pin down that "isType" 1 yields initiative, and that 0 or a missing field yields passive.